The paint callback type that GradientBrushBase's PaintWithRect and PaintWithTransform accept has an unreadable single-character name. This makes the gradient painting path hard to follow and review. The type should have a descriptive name that says it is a paint step.

GradientBrushBase has two protected helpers. PaintWithRect converts a RectangleF through GeometryHelper.ToFloatRect and forwards it to PaintWithTransform. PaintWithTransform checks the state and the bounds' two dimensions before painting. Both take a delegate typed as 侤, which tells a reader nothing about what it is. The same kind of cleanup is going on elsewhere: renderer, text-run and transform-state bases are getting readable names like TextRunBase, GdiRendererBase, TransformStateBase and PictureShape. So I'm renaming the delegate type to PaintStep, which describes its role as the painting action run under the brush transform.

This is a rename only. Behaviour, the try block and the zero-size bounds guard all stay the same. The delegate declaration itself has to be renamed, and so does every call site or subclass override that names the type, probably the gradient fillers. Lambdas passed directly should compile unchanged. I could leave 酙 and the odd state method names for now to keep the change focused. The existing gradient rendering tests should still pass, and a build check should confirm no reference to the old name remains.